Several places in the shared models and local cache still use throwaway local names such as `tmp` and `obj`. The Name getter and the filtered child-category getter in the form category model are examples. Readers have to trace each one to learn what it holds. These locals should be renamed to say what they contain, with no change in behaviour, so the code is easier to read and review.

In this file, the Name getter starts from the backing `name` field. When a Parent exists, it swaps the value for "Parent.Name → name" and returns it. The subcategory getter takes ChildFormCategories, or SubProjects when mode is FormCategoryMode.Project. If the search term is non-empty it filters by a case-insensitive IndexOf using FormsViewModel.Instance.Culture's CompareInfo. Otherwise it returns the unfiltered collection. Both getters keep their intermediate value in `tmp`, which hides the fact that one is the display name with its parent prefix and the other is the collection being filtered.

I'll rename them to `fullName` and `children`. Every reference in each getter has to change, including the `Where` call and the final return. Nothing is extracted into a helper and no logic is reshaped, so this stays a pure rename and is easy to review next to the same kind of renames in the local cache, work-hours, controls, triplog and save-result code. No new tests are needed. The existing behaviour of parent-prefixed names and search-filtered children should simply keep passing.